The AddComplaintInfoEntryCustomerId migration does not build cleanly alongside its companion migration declaration for OMDbContext, so the project fails to compile and the migration cannot be applied. It should compile and stay bound to OMDbContext with its existing migration id.

Right now the class AddComplaintInfoEntryCustomerId is a plain, non-partial class that carries the DbContext(typeof(OMDbContext)) and Migration("20210925072711_wq_1632554822") attributes itself. EF Core's tooling normally generates a designer counterpart that declares the same class as partial and puts those two attributes there, along with the target model. If such a file exists here, and it probably does, the compiler sees two declarations where one lacks the partial modifier, and the binding attributes end up duplicated. Either problem stops the build.

So I make the class partial and drop the attributes from this declaration, leaving the binding to the other part. I don't keep the attributes here and remove them from the designer part, because that file is regenerated by tooling and edits there would be overwritten. I still need to confirm that the designer part really carries both attributes with the same id. Otherwise EF Core would stop discovering or binding this migration. The summary comment about binding to OMDbContext stays but now describes attributes declared elsewhere, so it needs a look. A test should check that migration 20210925072711_wq_1632554822 shows up exactly once among OMDbContext's migrations and that Up runs when that context is migrated.